In the digit type dropdown, the "Segments (Thicker)", "Matrix 5x9" and "Font" options use hardcoded display names. Every other option takes its name from the application's shared string fields. These three should get their names from that same central place, so that every option label is defined and maintained in one spot and can be changed or localized consistently.

The options array builds each DigitTypeOption from an LEDTypeEnum value and a display name. Most entries, such as CirclesCrosshairs, CirclesFourLines and CirclesStars, read their names from readonly string fields on MyProject.Application. SegmentsThicker, DotMatrix5x9 and Font pass literal strings instead. Those three were probably added later, without the matching fields. The result is two sources of truth for labels, and it is easy to miss these three when names are revised.

I'll add strSegmentsThickerName, strMatrix5x9Name and strFontName to the application class, next to the existing strCircles* fields. They keep exactly the current text, so what the user sees does not change. Then the array entries will reference those fields. Putting constants locally in the options class would also work, but it would break the established pattern. A test should confirm that the dropdown labels for these three enum values stay "Segments (Thicker)", "Matrix 5x9" and "Font". I should also check whether RebuildDropdownOptions or anything else matches on those literal names.